The null checks that guard the lastlogon, lastlogoff, whencreated and whenchanged columns carry an explicit cast to object on DBNull.Value before comparing it with the property value. The cast does nothing: the comparison is already between two reference types. It adds clutter and draws a redundant-cast hint from the IDE. I'd like these checks written plainly so the code reads cleanly and stops producing that noise. How the grid is filled must not change.

There are four places, across both the header-driven loop and the column-driven loop, where the code reads the first value of a directory property and checks it with `(object)System.DBNull.Value != singleobject.Properties[...][0]` before converting it. For lastlogon and lastlogoff that means `DateTime.FromFileTime` on the long value. For whencreated and whenchanged it means `Common.ConvertGivenvaluetoDateTimeFormat` on the string form. The indexer already returns object, and DBNull is a class that, as far as I know, defines no equality operator of its own. So `!=` here is a reference comparison whether the left side is cast or not, and the cast is simply redundant.

I'm dropping the cast and keeping the comparison as it stands. I'm not switching to `is DBNull`, `Convert.IsDBNull` or `Equals`. Those might read better, but they are a different kind of edit. `Equals` in particular means thinking about which side could be null, and I want this to be a purely mechanical cleanup with identical semantics. Each of the four sites has the same pattern, so all of them change together and the file stays consistent.

No behaviour should move. A DBNull value still skips the conversion. The lastlogon and lastlogoff branch still leaves the cell null when it holds 0, as its comment says. A regression check worth keeping pins exactly that: a DBNull entry leaves the cell untouched, and a real file time or creation timestamp still lands in the grid as the same DateTime as before. It should cover both loops.